The Zalterix device service's message framer cuts incoming text into messages, but a message containing non-ASCII text (an owner name like "Müller", or stray characters such as "Ä" before the frame) can come out cut at the wrong spot. The next message may be lost or mangled. Each message should be cut cleanly, with the following one kept intact.

ZalterixDeviceService.ZalterixFramer.nextToken takes the received text by ref. It returns one BEGIN_MESSAGE…END_MESSAGE frame and leaves the rest in the buffer. The likely cause is a mix of UTF-8 byte counts and string char indices somewhere in the cut. For pure ASCII they agree, so existing tests never show the problem. With "ü" or "Ä" they differ, and the end index drifts. The frame then gets clipped, or part of the next one is swallowed. I want every position computed in chars on the same string that is sliced, and not from an encoded byte length. That way there is no second conversion to keep in step.

A test should fix the exact behaviour. Put leading junk containing a non-ASCII char before the first frame, put "Müller" inside its data, and follow it with a CRLF and a second frame. The first call must return exactly the first frame and leave exactly the second frame in the buffer. The separator and the junk must be gone. A second call must return the second frame and leave an empty buffer.